Database backup file names are built from the date without zero-padding. Different dates can produce the same name, for example 2024-1-12 and 2024-11-2 both giving "2024112", so a later backup can overwrite an earlier one. Each calendar date should get its own distinct backup file name.

The backup path is currently built as backupPath plus ConfigurationManager.Instance.DbName, an underscore, then DateTime.Now.Year, Month and Day joined as plain integers, then ".BAK". Because Month and Day are concatenated without padding, single-digit values shift the rest of the string, so the mapping from date to name is ambiguous. Padding Month and Day to two digits with ToString("00") makes the date part a fixed eight characters and gives each date its own name. I prefer this to a single DateTime.Now.ToString("yyyyMMdd") because it is the smallest edit and leaves the Year part alone. The existing comment describing the collision has to be rewritten so it matches the new behaviour.

Several backups on the same day still reuse one name. That is intended and the comment should keep saying so. Calling DateTime.Now three times could in principle straddle midnight. That risk exists today and I am not addressing it here. A test should check that 2024-01-12 and 2024-11-02 give different names and that the date part is zero-padded.